On a machine where the per-user local application data folder does not exist yet, such as a fresh Linux account, saved settings do not land in the per-user file. They end up relative to wherever the game was launched. Settings should always go to the per-user location, so they persist and reset predictably.

At startup, Program sets PlayerPrefs.FilePath by combining the LocalApplicationData folder with "Game" and "PlayerPrefs.txt". Environment.GetFolderPath returns an empty string when that special folder is missing on disk, which is common on a new Linux or macOS account. Path.Combine then yields the relative path Game/PlayerPrefs.txt. So settings are read and written under the current working directory and change with the launch location. That breaks the comment's promise of one per-user file that can be deleted to reset.

The smallest fix is to pass SpecialFolderOption.Create, so the base folder is created if needed and a real absolute path comes back. I prefer this to checking for an empty result and picking my own fallback, because it keeps the engine's usual location. The "Game" subfolder is a separate question. I still need to check whether PlayerPrefs creates that directory before writing. A test should start with the base folder missing and confirm that FilePath is rooted and ends in Game/PlayerPrefs.txt.